A few public method names are misspelled: GamePrefs exposes GetDiffcult/SetDiffcult, GM_Game exposes GetTimteFormat, and the cloud pause method is SetPasue. These typos spread to every caller, including the rules tests, and make the API awkward to search and easy to mistype. The names should read correctly, with no change in behaviour, and the tests should use the corrected names.

The misspelled names are the real public API of these classes. GamePrefs.GetDiffcult reads DIFFICULT_MODE_PREFS and falls back to EASY for a missing key or any value other than 1 or 2. SetDiffcult writes 0, 1 or 2. GM_Game.GetTimteFormat clamps negative input to zero before formatting. The tests call these names directly. The problem is only the spelling, so the fix is a plain rename with bodies left alone. I could keep the old names as forwarding aliases, but these are internal game scripts, not a library. Aliases would only keep the typos around, so I am renaming outright and updating every call site.

That means GM_Menu, GM_Start, GM_Game itself (AddScore calls and the clouds' SetPause), GameOverHUD, GameHUD, ScoresManager and BirdsManager all move to the new names, and so does the doc comment on DIFFICULT_MODE_PREFS. The cloud class that defines SetPasue probably needs the same rename. Anything still on the old spelling fails to compile, so the build will catch stragglers. In the tests, only the identifiers change. The same assertions should still pin down that an out-of-range stored 7 reads as EASY, that HARD round-trips, and that the formatter gives "1:30:50", "0:05:07" and "0:00:00" for a negative value.